The layer-changed handler in the 3D login controller is cluttered. It stores every layer assignment into a local `layer` variable that is never read, and it pulls the background text item into a temporary variable that is used only once. This produces unused-value noise, which compiler or analyzer warnings probably flag, and it makes a simple propagation routine harder to read. Clean it up so it only sets each child's layer. Behaviour must stay exactly the same.

Right now `onLayerChanged` copies `oObj.layer` onto the layer of each button and text item: next, prev, cancel, ok, and the password, user, host and name labels with their value fields. It also copies it onto the game object of `_textItem`. Each of those assignments is chained into a local `int layer` that is overwritten every time and never read afterward. The `oActiveBackground` local exists only to hold `this._textItem.gameObject` for one assignment at the end. Neither local does anything useful. They are leftovers that add noise and probably trigger unused-variable warnings.

The fix is to drop both locals, write each assignment as a plain statement, and set `this._textItem.gameObject.layer` directly. I'm leaving the order of the assignments as it is. I'm also not folding the items into an array or loop. That would be a larger structural change than this cleanup needs, and the explicit list matches how the rest of the controller probably handles these fields. One difference is timing: `_textItem.gameObject` used to be read at the top of the method and will now be read at the end. Nothing in between touches `_textItem`, so the result is the same. No callers change, because the signature stays the same. A test only needs to check that after a layer change, every listed child and the text item's game object end up on `oObj.layer`.